A project pane can be hidden in two ways: the user closes it, or the project controller hides it when a project is closed. Today the controller is probably not told when its own close path hides the pane, so that project is not saved or released. Any pane that becomes hidden should count as closed, whichever way it was hidden, so its project is always saved and released.

This pane class overrides IsFloating and exposes IsEnabled, and it has an EventAggregator. I'm inferring the rest. The user's close button most likely goes through the docking control's close path, which reaches the controller's PanesClosed handler. When the controller hides a pane itself in response to NFCloseProjectEvent, nothing tells it that the pane is gone. That leaves the project unsaved and held.

I could publish from each place that hides a pane, but that is easy to miss. Instead I'll override OnPropertyChanged, and when IsHiddenProperty changes to true I'll publish NFPanelsClosedEvent with this pane. Going back to visible must not publish, and neither must a pane that has no EventAggregator yet. One thing still needs a check: a user close may now publish twice, once from the existing path and once from this one. PanesClosed probably has to tolerate that, and I need to confirm it. A test should set IsHidden to true and assert one publish, and set it to false and assert none.